RecuperaCarichiLinea in FunzioniAnagrafiche currently forces callers to pass a TipoLinee line type, even when they want the line loads regardless of type. Callers that do not care about the type should be able to leave it out and still get the loads.

Right now RecuperaCarichiLinea takes the connection, the line code and a required TipoLinee of type TipoLinea. It returns a nested hashtable keyed by line code, then year, then week number. Callers that have no line type to filter on cannot call it without inventing one. Several other functions across the library are getting the same treatment at the same time: parameters that were required become Optional with neutral defaults, such as RecuperaCausaliTrasferibili and RecuperaListaFunzioni.

I'll make TipoLinee Optional with a default of CType(-1, TipoLinea). I'm using a sentinel instead of a real enum member so that omitting the argument doesn't quietly select one particular line type. The query body still needs a look to confirm it treats -1 as "no type filter" and doesn't compare it literally against stored values. A test should call the function without the argument and check that it returns loads of every type, and that passing an explicit type still filters as before.